Several query processors in the StandardDomain model build an IConditional for the IS_NULL and IS_NOT_NULL cases. Each one creates the predicate, stores it in a local named `conditional` or `predicate`, and returns that local on the next line. The pattern repeats across many accessors and only adds noise. It also sets off the "inline temporary variable" analyzer suggestion on every instance. I want these branches to return the created predicate directly. The behaviour and the produced predicates must stay exactly the same, so the code reads more cleanly and the analyzer output stays quiet.

In this file, the AssociatedCompositionalFluid and AssociatedMFLFluid criteria each have IS_NULL and IS_NOT_NULL branches. Each branch calls StarfishQueryFactory.CreatePredicate on an attribute operand, built from entity.GetAttribute with "AssociatedCompositionalFluidId" or "AssociatedMFLFluidId" and simpleTableReference. The result goes into a local `IConditional conditional` and is returned straight away. The local is never read again, mutated or logged, so it does nothing. Because each local sits inside its own braced block, no name collision forces it to exist either.

The fix is to return the CreatePredicate expression directly in those four branches. I considered going further and folding the two null-check branches into one call that passes the operator through, since they differ only in the PredicateOperator value. That would change the control flow and make these methods differ from the EQUAL_TO and other branches that follow. It would also differ from the sibling accessors, which use the same if-chain shape. The same inline-the-local edit is being applied in the other StandardDomain processors: ValveCatalogData, AssociatedBlackOilFluid, DefaultMAOPModel, the Source entity's fluid attributes and the seabed calibration accessor. Keeping to that one mechanical edit keeps everything consistent and easy to review.

For edge cases, the method's declared return type is probably IConditional or something it converts to. The expression type from CreatePredicate was already assigned to IConditional, so returning it directly should compile the same way, and I still need to confirm the signature. Evaluation order and the single call to CreatePredicate are unchanged. I leave the unused `IModel model = Model;` line and the EQUAL_TO and later branches untouched, because they fall outside this cleanup.

There is no new behaviour to test. The existing tests for these query processors should still pass, and any test exercising the IS_NULL and IS_NOT_NULL criteria on AssociatedCompositionalFluid and AssociatedMFLFluid should still get back a predicate on the matching Id attribute with the right operator. If no such test exists, adding one that checks the attribute and operator of the returned conditional for both operators would pin the behaviour down.